The joystick test checks sticks, triggers and force feedback, but it never checks that gamepad buttons drive the menu. It should confirm that B steps back from the help page to the main menu, and that Start in game opens the menu and pauses play. Otherwise a regression in controller menu navigation would go unnoticed.

The existing joystick test drives a fake pad through Input.Joystick.Update and asserts on LeftSpeed and trigRight. It then calls ForceFeedback and checks EffectsStarted. Nothing covers how button presses change Gfx.showMenu or Scene.gmPaused. I am extending the same test, reusing its pad, rather than writing a new fixture. The button array is already set up there, and these behaviours go through the same Update path.

I plan two checks. In the first, showMenu starts at 2, which I take to be the help page, and pad.State.Buttons[1] is set to 128, probably B. After Update, showMenu should be 1. In the second, showMenu is reset to 0 and Buttons[7] is set to 128, probably Start. After Update, showMenu should again be 1 and gmPaused should be true. Buttons[1] is still held during the second Update, so I still need to confirm that B does nothing when showMenu is 0. The force-feedback assertion stays last.